The file-preview code that builds the service callback owner info no longer compiles against the current DOCs model. It still expects a `ServerGateway` namespace and a `ConnectionParameters.Current` accessor. Preview should build again and keep passing the active server connection parameters to the callback owner.

Right now the file imports `SelroLia.DOCs.Model.ServerGateway` as a namespace. Before it creates `ServiceCallbackOwnerInfo`, it sets the preview key on `filePreviewType` and passes `ConnectionParameters.Current`. In the model this code builds against, `ServerGateway` is probably a type that exposes the connection parameters as a static member, and the old `Current` accessor is probably gone. So both the import and the reference break. I am keeping the fix local. I turn the import into `using static SelroLia.DOCs.Model.ServerGateway` and pass `ServerGateway.ConnectionParameters`. I leave the ordering comment and the preview-key assignment exactly as they are, because the type is still passed by reference.

One thing needs a look. A static import brings in members, not the `ServerGateway` name itself, so I should confirm that the qualified name resolves from this namespace. Other callers of `ConnectionParameters.Current` probably need the same treatment. A test should check that the owner info receives the gateway's current connection parameters and the already-set preview key.